Two of the field masks in the XML mask replacement give wrong results. The "[07]" real-to-cents conversion only works when the machine runs with a comma-decimal culture such as pt-BR, so under en-US it misreads "12.34". The "[06]" area-code mask returns empty for a value of exactly two characters, when "12" should give "12". Both should behave predictably everywhere.

For "[07]", the code swaps the dot for a comma and then calls Convert.ToDecimal using the current culture. That only works if the comma is the decimal separator. Under en-US the comma is probably treated as a group separator, so the cents come out wrong. I will keep the dot-to-comma replacement and parse explicitly with pt-BR, so the input is read the same way on any machine. The string.Format output keeps the current culture's separator, so "12.34" gives "1234,00" under pt-BR and "1234.00" under en-US. Empty or non-numeric text still throws, and the comment should say so.

For "[06]", the guard Length > 2 drops a bare two-digit area code once the parentheses are stripped. It should be >= 2, so only strings shorter than two characters give empty. In the tests, the "12" case for "[06]" should now expect "12". The cents test should check both cultures: "1234,00" under pt-BR and "1234.00" under en-US.